The custom-icon send path in the icon editor page has explicit nullable-tuple casts on its null branches that add noise and hurt readability. Remove them, along with similar redundant casts and copies elsewhere, without changing behavior, so the code is easier to read.

When the user sends a custom drawing, `r` is declared as `(string Status, string Text)?`. It is filled by a nested conditional. If there is a clan, it calls `ClanEmblemCustomAsync`; otherwise it calls `SendCustomIconAsync`. Each inner conditional falls back to `((string, string)?)null`. The declared type of `r` already gives the target type, and that type reaches both inner conditionals. So target-typed conditionals, available since C# 9, resolve a bare `null` to the same nullable tuple. The file already uses an extended property pattern, `{ Text.Length: > 0 }`, which needs C# 10, so the language version is high enough. I'm choosing a bare `null` over `default` because `null` states the meaning more clearly.

The semantics stay the same. A null result still logs "нет связи" and shows `WalletRules.FailText`, and the tuple element names are still inferred as Status and Text. The same cleanup applies in other files. One is the redundant `IMarkupExtension<string>` cast on `TExtension`. The others are the `mm`/`uu` loop-variable copies in `ClanPage`, since `foreach` already captures a fresh variable on each iteration. A build that still compiles, plus the existing tests on the failure-alert path, should be enough to confirm this.